The DbController still quietly picks a database on its own when none has been set. It falls back to the open workspace's "DBFullPath" or its garvezo.gdb. That hides which database is really being used and can point at the wrong one. The database should be only the one explicitly chosen. Workspace migration must still update the database of the workspace being loaded.

The private DbSource getter returns sDbSource if SetDbSource has set it. If not, it reads "DBFullPath" from Configuration.WorkspaceProperty, and failing that it combines WorkspaceDirectory with DB_FILE_NAME, or returns null when there is no workspace directory. That fallback couples the controller to workspace configuration and lets callers hit a database they never chose. I want DbSource to return sDbSource and nothing else, so an unset source shows up as null rather than as a guess. I'm keeping the property rather than having callers read the field directly, so any existing uses of DbSource probably stay as they are.

The known caller that leaned on the fallback is workspace migration. UpdateDatabase works on the loaded workspace's database, so before building the module migrations, MigrateWorkspace should call DbControllerFactory.GetDbController().SetDbSource with WorkspaceProperty.Get("DBFullPath"). The garvezo.gdb default under WorkspaceDirectory goes away. Whether a workspace without "DBFullPath" still needs that default, and whether DB_FILE_NAME is still used anywhere, needs a look. Other code paths that never call SetDbSource should be checked too. Tests should check two things: with nothing set, DbSource is null even when a workspace is open; and after migration starts, DbSource equals the workspace's "DBFullPath".